After the player climbs far enough that the bottom four rows of window slides are dropped from rotation, those slides disappear for good. The next run starts with fewer slides, and the grid is no longer complete. The dropped starting rows should come back when the game is reset, so every run begins with the full, properly laid-out window grid.

Right now returnStartingWindows takes 16 slides from the front of windowList, one at a time from index 0. It resets each one, deactivates it, and then drops the reference. resetWindows only walks what is still in windowList. So those slides are never seen again, and the next run's reinit works with a smaller list. The doc comment even says reset no longer reaches them, which is exactly the problem. The simplest fix that keeps recycling from touching them during the run is to remember them in a separate list. resetWindows then appends them back to windowList after its deactivate loop and clears the holding list. They are already reset and inactive, so appending after the loop is fine. Leaving them in windowList and skipping them during recycling would mean a flag checked everywhere, which is messier. I'll update both doc comments to match.

FloorManager has the same flaw with returnStartingFloors and ResetFloors, and I'll fix it the same way. Its queued-floor loop also probably moves only part of the queue, because it indexes element 0 while Count shrinks, so a while loop is better. A test should drop the starting floors, end the run, start a new one, and check that there are 60 slides again. The last slide should be in column 3, and the full set of floors should be active.